The email notification sender can reuse the address list from an earlier request. If IsSendNeeded runs for one person and SendMessage is then called for a different request, the stored addresses are used as long as that list is not empty. An email can therefore go to the wrong recipient. SendMessage should only use addresses that were looked up for the same request it is sending. A rejected request should leave no addresses behind for a later call.

Right now IsSendNeeded stores the result of allowedEmailAddressForPersonDispatcher.AllowedEmailAddresses in the AllowedEmailAddresses property. When the request lacks the email permission or HTML content, it returns false early and leaves the property as it was. SendMessage skips the lookup whenever that property is non-null and non-empty. It never checks which request filled it. So on a reused instance, a list from person A survives a rejected request or a different request, and it gets reused when sending for person B. The problem is the stale cache plus the missing link between the cached list and its request.

I'll keep the optimisation that avoids a second dispatcher call. I'll also remember the request that produced the list and compare it by reference in SendMessage. If it is a different request, or the list is null or empty, I rerun IsSendNeeded. In the early-return branch I also reset the list to empty and the remembered request to null, so a rejected request can't leave older data behind. Always looking the addresses up again would be simpler, but it would double the lookups in the normal IsSendNeeded-then-SendMessage flow.

Tests should cover three cases. Calling IsSendNeeded for request A and then SendMessage for request B must look up addresses for B. A rejected request after a successful one must leave the list empty. Calling both methods with the same request should hit the dispatcher only once.